Two problems show up on the settings form. Pressing Restore deletes the current settings file before the form reloads, so the fields come back from an empty file instead of from what a restore just put in place, and the user loses their settings. Also, when no machine has been chosen yet, the machine name defaults to the misspelling "Defalut", which appears in the machine box and gets saved. After Restore, the form should show the settings currently on disk. The default machine should read "Default" everywhere.

Right now btnRestore_Click reads the User_Name and User_Key registry values after the restore dialog closes, deletes modMyini.xmlFile, calls load_Settings, and then writes the two values back. Because the file is gone, load_Settings reads with no file present. Every field falls back to its default, so whatever a restore just wrote is thrown away. The restore and backup code is also being moved off the hard-coded ProgramData path and onto modMyini.SettingsFolder. That makes it more likely the restored file is the very file this method deletes. The fix is to drop the delete and let load_Settings read whatever file is there now. I keep the registry read and write-back around the reload as it is, and I update the method's summary so it no longer says load_Settings runs with no file present.

The machine-name default is spelled "Defalut" wherever Machine.xml is read: the load path that sets cboMachine.Text, the lookup that picks SelectedItem, and the read that fetches currentMachine to compare with the combo's text. The same spelling also appears in another class's MachineName load and in the defaultMachine field initializer in modMyini. According to that initializer's comment, a missing Machine.xml is created with this default. So whichever reader runs first decides what gets written to disk. All of these sites have to change together. If any one keeps the old spelling, a fresh install can still end up with "Defalut" saved, or the comparison can see a false difference between two machine names.

One edge case: installs that already have "Defalut" saved in Machine.xml probably keep it, because the default only applies when the value is missing. The SelectedItem lookup is still guarded by Items.Contains, so an unmatched name just leaves the selection as it was. Whether existing files need any cleanup is worth a separate look. It is not part of this change.

Tests should cover two things. First, after a restore has replaced the settings file, clicking Restore leaves the file on disk and the fields show the restored values, with User_Name and User_Key unchanged. Second, with no Machine.xml present, the first read creates it with "Default", and the form shows that name.